On the graph screen, when comparison mode is on and the customer tick box is also checked, double-clicking a base file should list only comparison candidates that belong to the same customer as the base measurement. Today the customer tick box does not narrow the list that way, so another customer's P1 measurements can show up as candidates. That makes it easy to compare a panel against someone else's data by mistake. With the box unchecked, candidates from all customers should still appear as they do now.

The test fixture in GraphTests currently registers a single customer, 00000001, with one VA file and two P1 files. With only one customer, any filtering by customer is invisible: every P1 candidate already belongs to the base customer. So nothing in the suite can tell whether ticking chkKokyaku narrows the comparison list in GridHikaku. The screen is meant to offer comparison candidates from other measurements. With the customer box ticked, it should stay within the customer whose file was picked in GridKihon. The candidate query probably ignores that box, or reads the customer from the wrong place, so other customers' P1 files leak in. The exact cause still needs a look in the graph form's candidate-building code.

I'll fix it where the candidate list is built. When chkKokyaku is checked, that code should filter on the customer code of the base row that was double-clicked, not on any other selection on the screen. Keying on the base row's own customer keeps the behaviour correct even if the screen's current customer context differs. When the box is unchecked, the list should be left alone, so the current cross-customer comparison keeps working. The base file itself should stay out of the candidates, as it seems to today.

For the fixture, I'll add a second customer, 00000002, using the same maker and panel PNL-1. Giving both customers the same panel means the only difference between the two candidates is the customer. That way a customer filter is the only thing that can separate them, and panel matching can't. The new customer gets one P1 entry in DATA.CSV, 0900P101.CSV on 20240512. I'll update the fixture comment to mention it. Existing tests that count rows or pick files by name should still pass, but anything that counts all P1 rows needs checking. I'm not writing a CSV body for the new file, since it only needs to appear as a candidate and never gets plotted.

The new test needs two steps. First, with chkHikaku on and the customer box off, double-clicking 1200P101.CSV gives two rows in GridHikaku. That confirms the other customer's file really is a candidate. Second, after ticking chkKokyaku and double-clicking the same file again, the only file name in column 6 is 1200P102.CSV. Checking the exact sequence of file names, not just a count, pins down which rows survive the filter.